When an action has only user-defined observables and no other usable observable, setting up those observables fails with a null dereference because no shared parser was ever created. User-defined observables need a working parser, whatever other observables the action has, so that their equations load.

GetParser creates the cached CParser lazily, and only when it finds an observable whose ObservableInfoType is not UserDefined (plus whatever other condition the loop checks). If no such observable exists, it returns null, as its own comment admits. The code that wires up user-defined observables assigns GetParser() to info.Parser and then sets info.Parser.Line straight away. With only user-defined observables present, that is a null dereference. I don't want to change when GetParser creates its cache, because other callers probably rely on null meaning "no usable observable". So at this call site I fall back to a new CParser when GetParser returns null. I'll also soften the comment in GetParser, since this caller no longer fails on null.

One edge case: in the fallback, each user-defined observable gets its own parser instead of a shared one. That actually avoids the last-equation-wins overwrite, but the comment should say the sharing only happens when a cached parser exists. A test should build an action whose observables are all user-defined and check that setup completes, that each Parser is non-null, and that each Parser's Line matches its own StrEquation.